The admin log management page is hard to read because its local variable names say nothing about what they hold. The bound table is called `Tab`, the cutoff date in the delete handler is called `dt`, the checked row's key is `uid` even though it is a log id, and the delete guard is just `flag`. We want these locals renamed so the code reads clearly, in line with the same tidy-up across the other admin pages. Page behaviour, queries and messages must stay exactly as they are.

The page's binding method fetches LogId, ManagerName, Url, Info, AddTime and AddIp from `log`, ordered by AddTime DESC, into a DataTable named `Tab` and binds it to `LogList`. `btnDelete_Click` walks the grid rows. For each checked `chkDelete` it reads the data key into `uid` and asks `db.Scalar` whether that log's AddTime is before `dt`, which is now minus seven days. If so, it queues `"LogId=" + uid` for deletion. If not, it sets the error text, clears `flag` and breaks. When `flag` stays true it calls `db.Delete` and reports success. Nothing is broken here. The names are just misleading: `uid` suggests a user id, and `dt` reads like a DataTable but holds a DateTime.

I'll rename `uid` to `logId`, `dt` to `weekAgo` and `flag` to `canDelete`. The table in the bind method becomes `dt`, the usual name for a local DataTable. That name is now free because the DateTime no longer uses it, and the two sit in separate methods anyway. I'm keeping the rename purely local: the condition string, `weekAgo.ToString()`, the break-on-first-failure flow and the Chinese messages stay as they are. Reworking the query or the delete logic would mix a behaviour change into a naming cleanup.

The sibling admin pages get the same kind of local renames, so I'll keep the style consistent and touch nothing public or bound from markup. `LogList`, `chkDelete` and `Msg` stay put. A check should confirm the page still compiles, that the log grid lists entries newest first, that only logs older than seven days are deleted, and that a newer checked entry still shows the error and deletes nothing.